`ObjectValue.Null` is an ordinary `ObjectValue<object>` wrapping null. Callers cannot tell "the path leads nowhere" apart from "a parameter whose value is null". Code that receives a value should be able to recognise the null-path value by its own distinct type.

Today the `Null` static field is built as a plain `new ObjectValue<object>(null)`. The only way to spot it is a reference comparison with `ObjectValue.Null`. Any pattern match or type check sees it as just another `ObjectValue<object>`, the same as a real parameter that happens to hold null. I want a dedicated sealed subclass, `NullObjectValue`, that derives from `ObjectValue<object>` and passes null to the base. Deriving, rather than wrapping or adding a flag, keeps existing callers working. `GetValue()` still returns null, `ToString()` still gives an empty string, and `ToInt32` still goes through `Convert.ToInt32` on null. Keeping the constructor internal means outside code can't make a second "null" instance, so `Null` stays the one canonical value of the type.

I need to check the base constructor of `ObjectValue<T>` accepts null and is reachable from a derived class. I also need to check whether other code compares against `ObjectValue.Null` or checks for exactly `ObjectValue<object>`. A test should pin down three things: `ObjectValue.Null` is a `NullObjectValue`, its value and string form are unchanged, and a freshly made `ObjectValue<object>(null)` is not a `NullObjectValue`.